The cursor helper generator, along with several other converter files, no longer builds against the current shared AST and JavaScript builder libraries. It refers to a name format, a quote-type member and a sequence factory overload in forms those libraries don't accept. As a result the whole converter fails to compile and nothing can be tested or shipped. I want it building again with the generated JavaScript unchanged. The cursor helpers must still emit backtick-quoted SQL, including the RESULT_SCAN query that interpolates the result set name at run time, and bindings arrays must keep the same shape.

Right now the statement-reference arrow upper-cases the statement variable's name, which it gets through NameFormat.SourceCodeAmbientNameToTargetCodeAmbientName. The bindings arrow wraps embeddedContext.Bindings with a bare Zenletia.Common.AST.Sequence.Create. The two SQL literals, the pretty-printed compound and the RESULT_SCAN template, are built with QuoteType.Backtick. None of these match what the libraries currently expose. The format the generator needs for a JavaScript identifier is NameFormat.Javascript. The enum member is spelled QuoteType.BackTick. Sequence.Create probably can't infer both the element and separator types from the bindings collection, so I spell them out as JSExpr and JSComma to get a comma-separated list the array literal accepts.

I'm keeping each fix as narrow as possible and not reworking how these expressions are built. The comments explain why things are as they are: the name is upper-cased to match how the statement variable is declared, the whole compound is printed so every branch of a set operation is kept, and the result scan binds are emptied because that query has no placeholders. All of that still holds, so only the identifiers change. The ToUpper call stays, because the declaration side presumably upper-cases the same Javascript-format name. I should confirm that, since a mismatch would silently reference an undeclared variable. The backtick quote matters for the RESULT_SCAN string in particular. Its ${resultsetTable} has to stay a template interpolation, not a literal.

Other files in the converter have the same kind of drift: literal kinds, type alias enums, name formats, EWI decoration arguments and unused using aliases. They need the same treatment for the build to succeed. Tests should pin down three things. The statement arrow must return the upper-cased name. A parameterized cursor must produce an arrow returning an array of its bindings. The statement and result scan assignments must be emitted as backtick template literals with the interpolation intact.